The local variables that hold the encoder and the encoded command bytes are named "utf8" and "utfBytes", but the encoding is ASCII. The misleading names should go, so that anyone reading the send path sees at once that only ASCII reaches the device.

In this send routine the code takes Encoding.ASCII, stores it in a variable named utf8, and encodes strCommand into utfBytes. Those bytes are passed by ref into a new CCommand marked as waiting for a reply, and the reply goes through SubmitCommand. The comment directly above already says that only ASCII is sent and that characters outside it become '?', so the names contradict both the comment and the actual encoding. That invites someone to "fix" the call to match the name, or to assume multibyte characters survive.

The smallest honest fix is to rename both locals to ascii and asciiBytes and leave Encoding.ASCII as it is. Switching to UTF-8 instead would change the bytes on the wire for non-ASCII input, and the device probably doesn't expect that. The variables are local, so the only other uses to update are the GetBytes call and the ref argument to the CCommand constructor. Behavior stays identical, so no new test is needed; existing tests that send commands should pass unchanged.